When importing outbox documents, an invoice is skipped as a duplicate if its number matches an existing sales invoice that is not cancelled. Soft-deleted invoices count as matches too, so their numbers block re-import. Deleted invoices should be treated like cancelled ones, so the document can be imported again.

Today the duplicate-number check in the import service calls AnyAsync on ctx.SalesInvoices. It matches on InvoiceNumber == res.InvoiceNumber and excludes only rows whose Status is InvoiceStatus.Cancelled. A soft-deleted invoice keeps its number and its non-cancelled status, so the check still finds it, sets res.Skipped and refuses the import. A user who deleted a wrong invoice and wants to bring it back from the outbox cannot do so. I'm adding a !i.IsDeleted condition to the same predicate and updating the comment. I'm not changing how deletion sets Status, because that would affect other code that reads Status.

One thing needs a look: whether SalesInvoices has a global query filter on IsDeleted. If it does, this query either already skips deleted rows or uses IgnoreQueryFilters somewhere. Tests should cover three cases. A deleted invoice with the same number does not block the import. A cancelled one still does not block it. An active invoice with the same number still causes a skip.